The DPR class has two gaps. It throws ExceptionZALRAVEXDotNET with DPR-specific error codes that no longer fit the shared error set the rest of the DPR I/O code is moving to: ERR_DPR_INVALID_PARAMETER for a null port connection and ERR_DPR_SERIAL_CLOSED for a closed serial port. It also has no typed way to say what an inquiry asks for, or whether it targets the instrument, the receiver or the pulser. Callers should see the same codes for invalid arguments and port failures that the connection and parser classes report, and should be able to name inquiry kinds and targets in typed form instead of passing raw protocol bytes.

Right now the connection check in this class throws ExceptionZALRAVEXDotNET in two places. A null portThread gets ERROR_CODE.ERR_DPR_INVALID_PARAMETER. A null or closed portThread.Port gets ERROR_CODE.ERR_DPR_SERIAL_CLOSED, with a message that names the port. The neighbouring classes are switching to a common code set. A null argument becomes INVALID_ARGUMENT, any failure to open or reach a port becomes PORT_OPEN_FAILED, and a missing parser becomes INTERNAL_SOFTWARE_FAULT. I use INVALID_ARGUMENT for the null connection and PORT_OPEN_FAILED for the closed port. I keep the message text and the order of the checks as they are, so only the code a caller catches changes. I could have kept finer DPR-specific codes, but then callers would have to know two sets of codes that mean the same thing. The other ERR_DPR_* references in the project still need a search, and any that remain still need a look.

The send routines nearby already take inquiry types and targets. The DPRSendInquiry log casts them with (byte)type and (char)target. I add enums with explicit values on the class so those values stay tied to the protocol constants. INQUIRY maps model name, serial number, FW/HW revisions, daisy number, bandwidth, max voltage, front-panel revisions and gain range onto the DPRPacket ICMD_QUERYVALUE_* constants. PULSER_WIDTH, MAXPRF and PULSER_ENABLED_STATUS are given 11, 12 and 13. INQUIRE_PULSER covers the DPR500 pulser presence and name queries. TARGET maps the instrument, receiver and pulser to the IPART_QUERY_* constants. The enum names _MASTER, CHANNEL_A and CHANNEL_B sit a little oddly against receiver and pulser, so the comment says which is which.

There is one risk with the literal values 11 to 13. They must not clash with any ICMD_QUERYVALUE_* constant, and DPRPacket needs checking for that. Two members sharing a value would make casts and log output ambiguous.

This change does not touch the comment about depths outside 0..255, and that behaviour stays as it is. Tests should cover three things. A null portThread throws with INVALID_ARGUMENT. A closed port throws with PORT_OPEN_FAILED and the "Serial Port is not open" message. Each enum member casts to its intended DPRPacket constant, and the three enums contain no duplicate values.